When one worker directly replaces another in a store, the worker activity is started for the new worker but never stopped for the old one. The activity ends up running for two workers at once. The previous worker should always be stopped before the new one starts.

Right now the handler checks WorkerInStore first. If there is a worker, it calls StartForWorker on the IWorkerActivity component. It only calls StopForWorker for _previousWorkerInStore in the else branch, which runs when the store has become empty. A direct swap from worker A to worker B goes down the first branch, so A is never stopped. The existing comment even admits this gap. The fix is to stop the previous worker whenever one was recorded, before starting the new one. Stopping first keeps the order clean, so there is no moment when two workers are active.

Edge cases: empty to worker only starts, and worker to empty only stops, as before. If the same worker is assigned again, it is now stopped and then restarted. That probably needs checking against the IWorkerActivity implementations to make sure a restart is harmless. A test should swap A for B and assert that Stop(A) comes before Start(B), and that nothing is left running for A.